The area scenes have only a bare skeleton of the death effects. The decal manager has no ground under it for decals to land on, and the area has no object pools. Floating text is an empty placeholder. Walls are plain boxes that hide a user standing behind them. Every run opens on a landing pad, and only one kind of pod can appear, respawning in every area. Areas should get the proper effects setup, walls that fade, the shared floating-text UI and a crash site for the first stop of a route. Crashed pods should respawn only in the first area, alongside older ones. This lets the death-fx behaviour be exercised from the menu the way players reach it.

Right now the level setup builds a `DecalManager` child inline with `affectedLayers = 1` and nothing else. It gives floating text a `FloatingMessagesUI` with an empty `texts` array, and sets `podPrefabs` to just `CrashedPod` with `respawnPods = true` for every area. Walls are `AreaPiece` boxes of size 2×4×2 for each of the 16 wall variants except 0 and 15. The city's start pieces are all `LandingPad`, one per route entry.

The effects work now lives in a new death-fx part of `Content`. Its `AreaEffects(root)` creates the object pools, a blank ground surface sized to the area and the decal manager on the Default layer, so I call it and take the manager it returns rather than keeping a half copy here. Floating text should come from `IngameUIScene.FloatingText(root)` so the area uses the same UI as the in-game scene instead of an empty stub. The old `CrashedPod` and `Corpse` definitions move out of the shared pieces into the death-fx content, so these references now resolve there. Wall prefabs switch to `FadingWall`, keeping null for indices 0 and 15 as before. Pods become `CrashedPod` and `OldPod`, and respawning is limited to `area == 0`. For start pieces I use the index overload so that entry 0 is `CrashSite` and the rest stay `LandingPad`.

Edge cases: a route of length one yields only the crash site. Areas other than 0 no longer respawn pods, which probably matters for corpse and pod persistence across runs and still needs a look in the pod code. Tests should drive runs through the menu: a `PlaySession`, then `Play(area)`. They should check that a fallen user's corpse reappears at the recorded position under `outsideRoot` and that searching it yields its stashed items. They should also check that gibbing a corpse removes its `CorpseEvent`, and that decals, splats and sounds appear on hits.